On the pharmacy screen, many controls do nothing when clicked. Home in the menu, the Stock and other inventory section buttons, the add-item and stock-changes buttons, and the lower tab buttons leave the screen unchanged. Only their tile counterparts work. Searching for a product also adds the matches to the old list instead of replacing it, so earlier results pile up. The company logo is read only from a fixed folder on the C: drive, so a logo saved anywhere else is ignored. Every control should do what it says, a search should show only its matches, and the logo should come from the configured logo location.

In pharmacy_main, a whole set of click procedures have no Handles clause. These include ITalk_Button_11 through 14, ITalk_Button_112 through 115, and HomeToolStripMenuItem_Click. Apart from ITalk_Button_115, which clears a list and text boxes, the bodies are fine: they make the tab control visible, put the page back into it by setting Parent, select the page, and set the heading label. But nothing connects them to the controls, so the buttons are dead. ITalk_Button_18_Click and ITalk_Button_15_Click are wired only to MetroTile9 and MetroTile7. The tiles work, but the same-named buttons do not.

The fix is to add the missing Handles clauses. I could instead add AddHandler calls in Load, or wire the events in the designer file. Handles keeps the wiring next to the code, and it matches how the tiles are already hooked up. For 18 and 15 I append the button to the existing Handles list, so the tile and the button share one routine. Before doing this I still need to look at the designer and Load code, to confirm these events aren't attached there by some other route. If they were, the handlers would fire twice. For the add_item and all_stock_changes dialogs, firing twice would close the form and show it again.

manualupdateseach starts by invoking a FunctionCall that wraps an empty lambda. That looks like the spot where the list was meant to be cleared. Because nothing clears it, each search appends to what the last one left. The clearing routine clearlistview3 exists for exactly this purpose. Passing it through the same Invoke keeps the work on the UI thread, since the search probably runs from a background worker. I'll check that clearlistview3's signature fits the FunctionCall delegate, which takes one string argument here.

loadlogo hard-codes C:\poslite_comlogo\companylogo.png. It does so twice, once for the display copy and once for the 600 by 100 print logo. It also mixes the drive-letter case between the checks and the loads, which only works because Windows ignores case in paths. I'll build the path with Path.Combine from comlogolocation in all four places. The settings form that saves the logo has to read from the same location, so it changes alongside. Otherwise the browse-and-save flow and this screen would disagree about where the file lives. The fallback to My.Resources._21 when no file exists stays as it is.

The settings form has the same missing-Handles problem on its backup and restore buttons, so those get wired as well. Two things in the backup dialog need fixing too. The initial directory of D:\ fails on machines without that drive. The default filename uses slashes from the dd/MM/yyyy format, which are illegal in a filename.

The tests should drive the UI the way a user does. PerformClick raises only the Click event, so it only proves anything once the Handles wiring is there. One test signs in to PHARMACY, clicks HomeToolStripMenuItem, then the inventory tile, then ITalk_Button_12. It should assert that the stock page is selected and that Label42 shows the upper-cased button text. A search test should run two different searches and assert that only the second one's matches remain. A logo test should put a file under the configured location in a temp folder, not on C:, and check that it is picked up. The test should also check that the resource fallback applies when the file is absent.